Two bugs need fixing. First, text rendered as plain only neutralises a closing noparse tag when it is written in lowercase. Text such as "Type </NOPARSE> to end it." can still close the wrapper early, so rich-text tags after it are parsed. Second, after a scene load the glossary's scale keeps following Valheim's old, destroyed GuiScaler instead of the one the new scene builds. Both should behave correctly.

In Plain, wrapping only happens when the text contains '<'. The escape step is an exact, case-sensitive string Replace of "</noparse>". TextMeshPro probably matches tag names regardless of case, so "</NOPARSE>" gets through untouched and ends the wrapper. I want a case-insensitive match that inserts the space after "</" and keeps the original letters. A Regex.Replace with IgnoreCase and a match evaluator does that, so "</NOPARSE>" becomes "</ NOPARSE>". The test pins down that exact output.

In SyncScale, valheimScaler is cached with ??=. That operator skips Unity's overloaded null check, so a destroyed GuiScaler still counts as set and is never searched for again. An explicit == null comparison uses Unity's lifetime check and finds the new scaler. To test this, the harness needs a "scene" command that destroys the hud, clears the elements and rebuilds it. The setup then has to keep the existing Localization and ZInput instances (??=) instead of replacing them. The test scales the new scene to 2 and expects the same box as before, (100,148)-(940,…). Separately, a rebuilt search dialog should show the query that is still filtering the list.